The dialog for editing a blocking period (OkresBlokowania_Okno) is unusable. Its InitializeComponent is empty, so the form opens blank. The fields the form's own code relies on are probably never created, including the OK and Cancel buttons, the Aktywny checkbox, the comment box and the from/to dates. Any code that reads those fields would then fail. The form should build its controls like the other dialogs in the add-ons: the two date fields, the "Aktywny" checkbox, the comment field, and "OK"/"Anuluj" buttons. Its load logic should run when it opens, and pressing OK should run its confirm logic.

Right now InitializeComponent in OkresBlokowania_Okno has an empty body. Nothing is created: no layout control, no buttons, no editors. No handlers are attached, and the form's Name is never set. The rest of the class probably declares fields such as Przycisk_OK, Aktywny, Komentarz, DataOd and DataDo, plus handlers like OkresBlokowania_Okno_Load and Przycisk_OK_Click. Those fields would stay null and the handlers would never fire. So the form either shows nothing or throws as soon as the load or OK code touches a control.

I'll fill the method in the same plain style I'm using for the sibling dialogs, such as Plik_Okno and Blad_Okno. First I create the components container, then a LayoutControl docked to Fill. Next come the two SimpleButtons, the CheckEdit, the TextEdit, the two DateEdits, and one LayoutControlItem per control. I give each control its Name and, where it matters, its Text: "OK", "Anuluj", "Aktywny". Each control is added to layoutControl1.Controls, bound to its layout item, and the item goes onto layoutControl1.Root. Finally the layout control is added to the form, with SuspendLayout/ResumeLayout around the whole block. I'm not trying to recreate precise sizes, positions or grouping. A flat list of items on Root is enough to make every control exist and be visible, and it matches how the other forms are being handled, so the code stays uniform and easy to check.

Handler wiring is the main thing to get right. Load must go to OkresBlokowania_Okno_Load, because that is probably where DataOd, DataDo, Aktywny and Komentarz get filled from the edited object. Przycisk_OK.Click must go to Przycisk_OK_Click. I'm not attaching a Click handler to Przycisk_Anuluj. I still need to check whether the class expects a cancel handler or relies on DialogResult or CancelButton set elsewhere. If it relies on neither, Anuluj will do nothing. The layout item captions are just the field names ("DataOd", "Komentarz"). They are functional but crude, and could be translated later.

Several sibling forms in this change also get InitializeComponent() added to their constructor now. I still need to check whether this form's constructor already calls it. If it doesn't, filling the method alone changes nothing at runtime. Any Dispose override that disposes components now has a real container to work with. The other dialogs changing alongside, such as DefinicjaRaportu_Okno, Plik_Okno and Blad_Okno, follow the same pattern, so the whole set becomes consistent.

A test should construct OkresBlokowania_Okno and confirm it does not throw. It should confirm that Przycisk_OK, Przycisk_Anuluj, Aktywny, Komentarz, DataOd and DataDo are non-null and sit inside layoutControl1. It should check that layoutControl1 is docked Fill with six items on its Root. Showing the form should run the load handler. Performing a click on Przycisk_OK should reach Przycisk_OK_Click.